The OPC UA editor's helpers that create the "(Data)" device and fill in its parameters use local names that misdescribe what they hold. A device object is called `factory`. The active application's GUID is called `deviceId`. A single object GUID is `guids`, a collection of object GUIDs is `count`, and the parameter holding the number of read nodes is `ParameterStateNumber`. Sibling views and forms have similar opaque names. These names make the code hard to review and easy to misread. The names should say what each value is, and the editor's behaviour must stay exactly the same.

The helper that creates the data device asks an `IObjectFactory` for a device and casts the result to `IDeviceObject`. It then stores that object in a variable named `factory`, as if it were the factory itself. Next it reads `engine.Projects.PrimaryProject.ActiveApplication` into `deviceId` and starts the walk up the parent chain from there. That GUID is the application's, not a device's. Anyone following the walk to the root, where `parentId` stays `Guid.Empty` when there is no parent, has to translate these names in their head. I will call them `deviceObject` and `applicationGuid`.

`AddParameter` has the same problem. It scans every object for the one named `ObjName + "(Data)"` and keeps the GUID in `guids`, a plural name for one value that is then passed to `GetObjectToModify`. `dataDeviceGuid` says what it is. The comment that explains the last-match-wins and empty-GUID fallback should name the new variable so the comment stays accurate. In the read and write branches, `Parameternepeld` holds the node ID wrapped in single quotes, which becomes the STRING(255) parameter's value. The name is unclear, and `quotedNodeId` describes it. The parameter added with id 3000001 is labelled "NodeNumber", and its value is `NodeReadstart - 2000000`, which is the count of read nodes. Calling it `ParameterStateNumber` suggests a connection to the "State" parameter added right after it, so `ParameterReadNumber` fits better. The two lookup helpers further down store the result of `GetAllObjects` in `count`. That value is a sequence of GUIDs they iterate over, not a number, so `objectGuids` is the honest name.

I am deliberately only renaming. I am not reshaping the logic, even though the code invites it. The object-by-name scan is repeated in several places and could become one helper. The lookup that keeps the last match rather than stopping at the first is also odd. Folding either change in here would alter behaviour or at least make review harder. A pure rename can be checked line by line, and the existing semantics, including the `Guid.Empty` fallbacks, stay as they are. Those semantics deserve their own look later.

The same confusion exists in sibling files, and the rename should cover them in the same pass. In the WPF settings view, `guid1` and `mosName` hold the "(Data)" device's GUID and name, so `dataDeviceGuid` and `dataDeviceName` match what I use here. The `(long)0` cast there is redundant. In the browse form, the counter `i` is the digit appended to "ZH" when Chinese characters are replaced in IEC names. `chineseReplacementNumber` explains its role, and the field declaration in the designer partial must be renamed as well. The `displayName` local in that form is just a copy of `nodename`, so I can drop it and use `nodename` in the progress label. The visibility converter's `b` and `bLON` become `isVisible` and `flag`.

Since every one of these is a local or private field, the compiler will catch any reference I miss. I should still search the project for `guid1`, `mosName` and the form's `i` field in case partial classes or designer code touch them.

For verification, behaviour is what needs pinning down. The data device should still be created under the same parent with the "(Data)" suffix. Read and write NodeId parameters should still carry the quoted node ID with download enabled. Parameter 3000001 should still hold `NodeReadstart - 2000000`. Generated IEC names should still end in "T_R" or "T_W" with the same "ZH" digit. A before-and-after comparison of a generated device's parameter set would show that nothing changed except names.